When Merge runs on a lower hanger whose type already has a "_Merged" copy, the hanger keeps its old, unmerged type. Any anchor changes then land on the shared original type and affect hangers that were never merged. Each merged lower hanger should end up on its type's merged copy, whether that copy is made now or already exists.

Today setSymbol in the Merge command duplicates the lower hanger's symbol with the "_Merged" suffix and switches the instance to it, but only when no type by that name exists yet. If one already exists, which is what happens on the second merge of the same type, nothing is done. The instance stays on the original symbol, and whatever the merge later writes to the type's anchors hits every unmerged hanger of that type. The doc comment even describes this ("keeps its current type"). The fix is to take the existing merged type, found by its matching name, in the else branch, and to correct the comment. I prefer this to making a new copy with a different name, which would multiply types for no gain.

The existing Merge test on three SVS-1 hangers only checks Prefab IDs. I'll extend it, and rename it to match, so it also asserts symbol names in order: SVS-1, SVS-1_Merged, SVS-1_Merged. That pins down that the second merge reuses the merged type and that the first hanger, whose anchors the others keep, stays on the plain type.